The designer attributes on schema object properties use the terse names `R` and `S` for the localized description and the localized category. Readers can't tell what they mean. Every property, including those on CompositeTable, should carry attributes that plainly say what they are, while the categories and resource-keyed descriptions stay exactly the same.

Today each attributed property on CompositeTable, such as CompositeTableDef and AllowMultipleConnections, carries `[R(key, text)]` for its description and `[S(name)]` for its category. `R` takes a resource key like "CompositeTable.AllowMultipleConnections" plus a fallback string. The names are unclear, so anyone touching these properties has to look up what they do. I want descriptive names, LocalizedDescription and LocalizedCategory, taking the same arguments in the same order. That way the property grid keeps the same keys, fallback text and category names.

I'm doing a straight rename across every schema object file rather than adding new attributes next to the old ones. Diagram, JoinCondition, Table and the others get the same treatment, so no mixed usage is left. The attribute classes themselves probably need renaming or aliasing too, and I still need to check that no `R(`/`S(` usages remain anywhere. A test should check by reflection that a sample property reports the expected description key, fallback text and category through TypeDescriptor.